After a client disconnects and the same instance then starts a new server session, it keeps the network view id from the earlier session. Each new session should get a fresh view id instead of carrying over one that belonged to a session that has ended.

Right now OnServerInitialized allocates _localNVID through Network.AllocateViewID only when it is still NetworkViewID.unassigned. The comment frames that as intentional, so that a second server init keeps the id already announced to peers. Nothing ever clears the field, though. Once an id is assigned it survives OnDisconnectedFromServer and is reused in every later session, even though that id came from a network state that no longer exists. I want to keep the unset guard, because repeated init within one live session should still keep the same id. The simplest fix is to reset _localNVID to unassigned in OnDisconnectedFromServer, next to the reset of _isConnected and _serverIP. The reset should happen before the try block that can throw, so it takes effect even when later cleanup fails. Then the guard's comment needs updating.

One thing still needs a look: whether the server-side shutdown path clears the id as well. If it does not, a server that stops and restarts would probably still reuse the stale id. A test should start a server, disconnect, start a new server, and check that a newly allocated id is used. It should also check that a second init in the same session keeps the original id.